In both payment-export routines in this file, the domestic one and the foreign one, the local variable that holds the double-quote character is called `callaza_l_sStart`. That name suggests it only opens a field. In fact the same value goes on both sides of almost every field, so anyone reading the record-building code has to look up what it holds. Please give it a name that says plainly it is the quote character. Nothing in the generated files may change, because the bank reads these files and even one changed byte breaks the import.

Each export routine declares `callaza_l_sStart`, sets it to a double quote and sets `callaza_l_sSep` to a comma. Every detail line starts with its unquoted record type and a comma. After that, each field is appended as start + value + start + separator. The amount is the exception: it is written bare, followed only by the separator. The last field of a line gets the closing quote and no separator. The trailer works the same way: "9", then the quoted counter, then the total sum from `CALLAZA_m_TransformNumberToString` without quotes. The finished detail line then passes through `CALLAZA_m_PrekodujRetazec`.

The problem is only the name. `callaza_l_sStart` is used as both the opening and the closing delimiter on nearly every line. Read quickly, "start + value + start" looks like a mistake, as if a missing `sEnd` variable should close the field. A name that says "quote" makes every append read correctly as a field wrapped in quotes followed by a comma. The sibling exporters are getting the same kind of cleanup, with quote, ESC and value variables named for what they hold, so this file should match them.

The code suggests a larger refactor: a small helper that wraps a value in quotes and adds the separator. That would remove dozens of near-identical lines. I am not doing it here. The two exceptions, the unquoted amount and the final field without a trailing comma, would need extra parameters or separate calls, and that turns a rename into a change to the output logic. A plain rename keeps the review trivial and leaves no doubt that the bytes written stay the same. I am also not replacing the variable with an inline literal. Keeping one variable keeps the quote character in one place for each routine.

The rename has to be complete in both routines. That means the declaration, the assignment, every field in the detail loop, the closing quote on the last field of each detail line, and the quoted counter in the trailer. The variable is local to each method, so no other callers depend on the name. If any use is missed, the build fails rather than producing a wrong file. The separator variable, the record types, the padding and truncation rules, and the pass through `CALLAZA_m_PrekodujRetazec` all stay as they are. The comments describing those rules remain accurate and need no changes.

There are no behavioural edge cases. The value is still the same one-character string. Still, this is the kind of cleanup where I would confirm that nothing else was touched, for example that no `Substring` bound or `PadLeft` width was altered by accident during a search-and-replace across lines that all look alike.

A test should compare output for a fixed batch before and after the change, in both the domestic and foreign formats, and expect the files to be byte-for-byte identical. It should check specific details. The record type and the amount appear without quotes. The counter is zero-padded to three digits and quoted. An empty VarSym field, written when there is no Avizo, appears as two adjacent quotes. Each detail line ends with a closing quote and no comma. The trailer ends with the bare total. If there is no harness for these exports, producing a sample file from the same data and diffing the two outputs would be the minimum check.